In the Rozvazovani region of this control, the fields that track the selected and previously selected unbinding nodes are explicitly set to null. That is redundant and gets flagged as noise by code analysis. Remove the redundant initializers, with no change in behaviour.

Four private reference fields of type UzelRozvazaniRealizace are declared with an explicit "= null": predchozi_vyber, uzel_rozvazani, predchozi_vyberDod and uzel_rozvazaniDod. In C#, instance fields already start at their default value, which for a reference type is null. The initializer adds nothing. Depending on the compiler, it may also emit a redundant store in every constructor. Analyzers commonly report this as an unnecessary field initialization. Dropping the initializer keeps the semantics identical. The ArrayList fields body_rozvazani and body_rozvazaniDod keep their "new ArrayList()" initializers, because there the initializer actually creates an object that code probably relies on being non-null.

There is no edge case here. Nothing can observe the difference, even if a constructor reads these fields before assigning them. The same cleanup is probably being applied elsewhere, so other files change alongside this one. A test has nothing new to pin down beyond the existing behaviour still passing.